The export dialog's event handlers have names that say nothing about what they do. The Browse, Start and Cancel buttons use generic handler names. The format radio buttons are handled by methods named as if they reacted to errors, pauses, resets or closes, when each one only picks an export format and turns the details panel on or off. Anyone reading or debugging the form gets misled. I want each handler named after the control and event it serves, and the comments kept accurate. The dialog's behaviour must not change.

Right now the form handles its controls with methods whose names don't match their jobs. The Browse button's click handler is called button1_Click and opens a FolderBrowserDialog. Start is btnsave_Click and checks destinationPath first. Cancel is btncancel_Click, which either asks a busy exportWorker to stop or closes the dialog. The format selectors are worse. UnlockDetailsPanel sets exportFormat from localized string 10646 and enables detailsPanel. LockDetailsOnSelection, LockDetailsOnCancel, LockDetailsOnError, LockDetailsOnReset, LockDetailsOnPause, LockDetailsOnFinish, LockDetailsOnClose and LockDetailsOnStop each set a format and disable detailsPanel. The formats are either localized strings or literals like "TXT", "PDF", "MSGFORMAT" and "CSVMAIL". Nothing in them deals with errors, pauses or closing, so the names point readers at behaviour that doesn't exist.

The fix is to name each handler the way the designer would: the control name plus the event. That gives unlimitedRadioButton_CheckedChanged, browseButton_Click, startButton_Click, actionButton_Click, and so on. I could instead give them descriptive names such as "SelectPdfFormat". But the control-plus-event convention tells a reader exactly where the wiring is, and it matches unlimitedRadioButton, which the Load handler already uses. To pair each method with its radio button, I need to read the existing event subscriptions. Those are probably in the designer partial or in InitializeComponent. The mapping has to come from the wiring, not from guessing by format.

The bodies stay exactly as they are. Each keeps its exportFormat value, its detailsPanel.Enabled value and its MethodImpl(NoInlining) attribute. SaveostpstForm_Load keeps the same order of steps. It checks unlimitedRadioButton, calls the unlimited handler directly under its new name, sets splitSizeComboBox.SelectedIndex to 1, unchecks splitCheckBox and calls OnSplitCheckedChanged. The direct call may overlap with the CheckedChanged event that setting Checked probably fires. That is existing behaviour, and the handler is idempotent, so I leave it alone.

One comment has to change. The "TXT" handler's comment says the same tag is also set by LockDetailsOnStop. That method is being renamed too, so the comment must name splitByYearRadioButton_CheckedChanged. It still needs to record that two options map to one format. I am keeping that note as it is; whether two options sharing "TXT" is intended is a separate question.

Outside this file, every subscription that uses the old method names has to be updated, or the build will fail. The designer file is the likely place, and any resource or designer metadata that stores handler names as strings may need it too. I should also search the project for other callers of names like UnlockDetailsPanel or btncancel_Click. Since the attribute keeps these methods from being inlined, it is also worth checking whether anything finds them by name through reflection, because such lookups would break without a compile error.

A test should fix the behaviour in place, not the names. After load, the unlimited option should be checked, detailsPanel enabled, exportFormat equal to localized string 10646, and the split size index 1 with splitting off. Selecting each other radio button should set its expected format and disable detailsPanel, and both "TXT" options should produce the same format. A click-level check should confirm that Browse, Start and Cancel still reach their handlers. In particular, Cancel during a running export should still request a stop and not close the form.